When a subgroup is saved, the duplicate-name check looks across every group. A subgroup in another group with the same name can block or mask the check, so a real duplicate inside the chosen group may go unnoticed. The check should only look within the selected group.

Right now the lookup filters db.SubGrupos only by comparing descripcion with the incoming modelo.Descripcion, both trimmed and lower-cased, and then takes FirstOrDefault. Because the group is never part of the filter, the first match can come from any line. If a subgroup with that name exists in some other group, that record can be returned in place of the one in the chosen group, and whatever the code does next with sub works on the wrong row. I will add x.idlinea == modelo.Idlinea to the same Where so the comparison stays inside the chosen group. Making the name unique across all groups would be a bigger behaviour change, and the comment already describes the problem as shadowing, not as a rule that names must be globally unique.

Edge cases: matching still ignores case and surrounding spaces. If modelo.Idlinea is unset, nothing will probably match, and I still need to check how that value gets bound. Any edit path or other duplicate check should use the same scoping, and that also needs a look. A test should create the same name in two groups and confirm that saving into the second group is allowed. It should also confirm that a repeat inside the same group is still caught.